The remoting port that the phone opens in InitSvc, which the Outlook add-in talks to, uses a type filter level of Full for both its SOAP and binary formatters. That lets callers pass object references, such as event handlers, into the phone. The add-in only needs plain calls. The port should answer those and refuse object references.

Today InitSvc builds its server sink with TypeFilterLevel.Full in both the SOAP and the binary branch. That is why a remote caller can hand the phone a delegate or another MarshalByRef reference. I am lowering both branches to TypeFilterLevel.Low instead of removing the events from ICtiManager, so the interface stays as it is. Calls that carry only plain values, like GetVersion, should keep working. The test hosts that mimic this port have to follow. The Outlook add-in test host's channel moves to Low. The client test helper NewChannel gets a level parameter that defaults to Full, because Shared Services still runs at Full, and the InitSvc-style client channel asks for Low.

For the test, I am adding a "port" case to the harness. It calls InitSvc and gets ICtiManager over tcp at localPort. It then checks that GetVersion returns something, and tries to subscribe a handler to OnCtiUserAdded, printing the exception type name if that throws. The test should pin down that version prints True and the subscription fails with a SecurityException rather than being taken.